The log-level names used across the ALPR wrapper are inconsistent and verbose. The same idea is spelled LOG_LEVEL_INFORMATIVE, LOG_LEVEL_INFO or LOG_TO_CONSOLE depending on which file you are in, and errors and fatal conditions have their own odd spellings. The levels should follow one short scheme: LOG_INFO, LOG_ERROR, LOG_FATAL and LOG_DEBUG. This module's startup and configuration logging should use that scheme, still build, and write the same messages at the same informational level as before.

This module logs a lot at informational level. CreateZalvinorALPRProc logs before and after it starts the asynchronous ALPR thread. LogConfigFileValues dumps every configuration value, each ROI's points, the country list and the USA state list. WaitAlprAsyncThreadToStart logs the process launch time when startup finishes in time. Every one of these calls passes ZalvinorLogLevel.LOG_LEVEL_INFORMATIVE. No other level appears in this file. The timeout and error paths throw ZalvinorAlprException instead of logging.

The naming is changing across the project to a single short scheme. The calling code elsewhere now uses LOG_INFO, LOG_ERROR, LOG_FATAL and LOG_DEBUG. That replaces LOG_LEVEL_INFORMATIVE, LOG_LEVEL_ERROR, LOG_LEVEL_TERMINAL, LOG_LEVEL_INFO, LOG_TO_CONSOLE and LOG_DEBUG_04, on both ZalvinorLogLevel and VaxLogLevel. Once the enum members carry the new names, the old spellings here no longer exist, so this file would stop compiling. The fix in this file is to switch every informational call to ZalvinorLogLevel.LOG_INFO.

I considered keeping the old names as aliases beside the new ones, so this file would not need touching. I prefer a clean rename. Aliases would keep two spellings alive and invite the same drift this effort is meant to remove. Other modules such as ModApiNew are already moving to the new names, so this module should match them.

This has to be a rename and nothing more. The message strings must stay the same character for character, including the padded labels in the configuration dump and the "   {0},{1}" format for ROI points. Anyone comparing logs or parsing them will rely on that. The Str-based speed calibration formatting stays as it is, leading space and trailing comma included. The mix of tab and space indentation in LogConfigFileValues is untidy, but I will leave it alone so the change stays a pure substitution.

One thing still needs a look. If TraceLog filters by the numeric value of the level, LOG_INFO must carry the same value LOG_LEVEL_INFORMATIVE had. Otherwise the configuration dump could quietly appear or disappear at a given verbosity. The same goes for the VaxLogLevel.LOG_TO_CONSOLE calls that are folding into LOG_INFO elsewhere. Those may have been routed to the console specially, and their behaviour probably shifts. Outside this file, I should search for any leftover references to the old member names. The related renames of the VxImage image-type members and of ZalvinorAlprOper to VaxAlprOper need the same sweep.

For testing, the main guard is the build: with the old names gone, any missed reference fails to compile. Beyond that, a test should capture the log after initializing with a known configuration file. It should check that the configuration dump has the same lines in the same order, including the ROI blocks and the country and state lists. It should check that every line is recorded at the informational level, and that the asynchronous launch-time message still appears when startup succeeds.